The logical topology analysis code that searches by polygon and by feature class IDs no longer builds against the current data access layer. It still binds the polygon parameter with the old geometry data type, and it calls the IN-condition helper through a short, unqualified name with an argument list the helper no longer takes. Other topology modules are being moved to the same API. I want this analysis code to compile again and to run the same spatial and connectivity queries, with the same results, so topology analysis keeps working after the upgrade.

Right now every spatial query here builds its polygon bind the same way: a DataParameter named PARAMETER_POLY, direction Input, whose value comes from GetParameterBindingValue on the feature class geometry attribute. Its type is given as DbDataType.AdmGeometryNative. That bind appears in four places, and one of them goes into the shared inParameters list. The connectivity lookup calls Extensions.BuildMultipleInConditionsEnumerable with "{0}" as the column placeholder, DbDataType.DbInteger, the ID list, an "id" argument, the connectivity class name and "F_CLASS_ID_FROM". The method throws if that helper splits the IDs into more than one chunk.

The data layer now seems to use DbDataType.Geometry for geometry binds and DbDataType.Int64 for these IDs. Another caller in the same namespace already passes Int64 to this helper, and it is moving to the new call form too. The helper now lives in Autodesk.Map.IM.Data.DAL.Extensions and no longer takes the "id" argument. I plan to write the full name rather than add a using. Elsewhere in this upgrade, short names such as FidGetter are being fully qualified or aliased, so a bare Extensions would probably be ambiguous as well.

The rest stays as it is. The "{0}" placeholder still gets formatted once for each connection end, and the single-chunk check still throws on a split. The geometry value still comes from GetParameterBindingValue, so only the declared type changes. Widening to Int64 should be harmless for feature class IDs, but I should check that the returned parameters still bind cleanly on each supported database. A test should run each polygon query and the connectivity query against a known data set and confirm the same result sets as before. It should also check that the polygon parameter is typed Geometry, that the ID parameters are Int64, and that an ID list large enough to split still throws.